The telemetry job tests no longer reach the sleep mode screen. They turn RF on from the radio setup menu by clicking a fixed grid position, and that position no longer points at sleep mode. The tests need to open sleep mode again, so that the RF-on and telemetry assertions still test something meaningful.

Every test that needs RF on runs the same steps: "click DashboardRadioSetupButton", then "item GridView 15", then "click RfOnButton". The item index is a raw position in the radio setup GridView. That list has probably gained two entries ahead of sleep mode, so the sleep mode item now sits at 17, and index 15 opens some other screen where RfOnButton or RfOffButton does not exist. The fix is to move each of these tests to index 17. That covers the AS3X gains test here, the shared StartWithRfOn and RfOn arrays, the voltage warning test, and the RfOffButton path in SleepModeTurnsRfAndWithItTheTelemetryPagesOnAndOff.

A click by item label would hold up better against future menu changes, but these tests address everything by grid index, including "item GridView 7" and "item GridView 4". So I keep the same style and only change the number. The existing assertions on telemetry pages and spoken warnings already check that RF actually came on.